In the main menu support screen's view setup, the local variable holding the telephony service is called `tmpManager`. The name hides what the object is and implies it is throwaway, when it registers a call-state listener that the screen depends on. It should carry a descriptive name, with behaviour left exactly as it is.

When the view is created, the code builds a `PhoneCallListener`. It gets the `TelephonyManager` from `Activity.GetSystemService(Context.TelephonyService)` and calls `Listen` with `PhoneStateListenerFlags.CallStateChanged`. Then it hooks `HangUp` to `phoneListener_HangUp` and stores the listener in `PhoneListener`. The manager sits in a local named `tmpManager`. That name tells a reader nothing about which system service this is. The "tmp" prefix also suggests it could be dropped, even though the `Listen` registration is what drives the hang-up handling.

I'm renaming it to `telephonyManager`, which matches its type and the service constant. This is a pure rename inside one method. Nothing outside the method can refer to the local, and the cast, the `Listen` call and the event wiring stay identical. Hoisting the manager into a field would be a larger change and isn't part of this. No new test is needed beyond checking that the project still builds and that the hang-up handler still fires after a call ends.